The NoderEw2 driver job tests talk to a small fake controller that lives only in the shared test helpers. It has its own idea of the protocol: its own packet log, address list, event queue and memory reads. That fake and the controller emulator we use for manual runs can drift apart, and then the tests pass against behaviour no real line shows. The job tests should run against the same emulated controller line used elsewhere, so both rely on one model of the device. Every existing scenario should still be covered.

Right now each test builds a `FakeController` and checks its internals. `line.Got` holds packets whose `Command[0]` is the opcode. `line.Addresses` sets which addresses answer a search. `line.Events` is a queue filled with `FakeController.Event(code, reader, timestamp, card)`. `line.Read(address, n)` reads back the controller's memory. The driver is joined to it on 127.0.0.1, the same way DebugForm does. The problem is that this fake is a second copy of the controller. It is written only for these tests, so nothing ties it to the emulator in stubs/NoderEw2 that we use by hand.

I'll move the fixture to `NoderEw2.Line`, built as `new NoderEw2.Line("0", new byte[] { 1 })`. The byte array is probably the set of controller addresses that start out present. I don't know yet what the "0" argument means, so I need to check it against the constructor. That class has a different shape. Sent packets come back as `Received`, a list of tuples, so opcode checks become `p.Item2[0]`. Memory belongs to a controller, not to the line, so it is `line.Controllers[1].Read(at, n)`. A small private `Read` helper keeps the many memory assertions short. Adding a controller for the find test means putting a new `NoderEw2.Controller` into `Controllers[3]`. Events are no longer queued as raw records. They are text commands passed to `line.Command`: "card 1 2 <value>" for an access on reader 2, and "event 1 195" for the tamper event. 195 is the same 0xC3 code the old test used. The `Packets` using goes away, since nothing refers to packet types directly any more.

I could instead extend `FakeController` so it matches the emulator, but that keeps two models alive, and drift between them is the whole reason for this work. Driving the emulator through its own command interface also tests the path we use by hand.

This brings some edge cases. The emulator stamps events with its own clock, so the fixed 2024 timestamp can't be checked any more. I'll compare the date against `DateTime.Now.ToString("dd-MM-yy")` and leave the time unchecked. A run that crosses midnight could still fail, which I accept. The card test now waits for LINK_SET before sending the card command. The emulator probably only reports events once the driver is polling, and without the wait the event could be dropped or arrive at an awkward moment. The card value is still `(7UL << 16) | 1234`, so the facility-code and card split checks stay as they are. The tamper test sends its command without waiting. That is probably fine, because it waits on the resulting event anyway, but I should confirm that the emulator buffers events sent before the link is up.

Other files need work too. The emulator project has to be referenced from the test project, and it has to expose `Received`, `Controllers`, `Command` and `Dispose` in the form used here. `FakeController` in Tests.Shared can probably be deleted once nothing else uses it, but I need to check for other users first.

The tests should keep pinning the same outcomes: the link-set handshake sends opcode 0x1C, and SEND_TIME puts the current year minus 2000 at byte 6. The access event arrives on reader 1.1.2 with the card and facility split correctly, and an 0x23 acknowledgement follows. Tamper gives LINK_SET+TAMPER. REMOVE_ALL_EVENTS sends 0x24. The config, account, restart, firmware image, reader-open and output writes must land at the same memory addresses with the same bytes as before, now read from controller 1's memory.